If something else changes the object's material alpha directly, whether during a fade or just before one starts, the fader ignores that value and keeps lerping from its own stale alpha. The object then visibly jumps. A fade should continue smoothly from whatever alpha is actually set.

Right now the fade coroutine stores `start_alpha` from its own `alpha` field and loops while `alpha != destination_alpha`. It restarts the lerp only when `target_a` changes, and then it restarts from `alpha`. So if the material's alpha is set from outside, the coroutine never notices. It keeps writing values based on its old start, which overrides the new value. Worse, if `alpha` already equals the target, the loop ends and the external value stays, so `alpha` and the real color drift apart.

I'll treat a mismatch between `matcolor.a` and `alpha` the same way as a retarget. When that happens, the coroutine resets `time`, takes `start_alpha` and `alpha` from `matcolor.a`, and keeps looping while they differ. I'm keeping this in the one coroutine instead of adding a separate sync path, which fits the existing design where a single loop handles retargeting.

I need to confirm two things. First, that `matcolor` is refreshed from the material each step and is not a stale copy. Second, that every step writes `alpha` back into it. If either is missing, the mismatch check would fire every frame and the fade would never finish. Tests should set the alpha mid-fade and expect the lerp to go from that value to the target. They should also set the alpha after the fade reaches its target and expect it to fade back.